In the Mac controller that handles script messages, the dictionary taken from the message body is named `npsDictionary`. That name is unclear and says nothing about where the value comes from. The variable should get a descriptive name so the handler is easier to read and maintain, and its behaviour must not change.

The handler checks that the incoming message's Name matches. It then pattern-matches message.Body as an NSDictionary bound to `npsDictionary` and pulls out "connectionKey" and "customizationId" with TryGetValue. If the connection key is an NSString, it posts ConnectToComputerNotification with that same dictionary. The comment explains that the whole dictionary is forwarded, so listeners read both values from it. The name `npsDictionary` gives a reader no hint of any of this, and its meaning is unclear. Calling it `messageBody` says exactly what it is: the body of the script message being forwarded.

This is a pure rename of a local pattern variable. It has four uses: the pattern binding, the two TryGetValue calls, and the PostNotificationName argument. All of them need to change together. The variable is local, so no other code refers to it. Behaviour stays the same, and existing tests, if there are any, should pass unchanged. No new test is needed beyond confirming that the notification still carries the original body dictionary.